When the handler that processes received TCP data throws, the channel quietly stops receiving. It still appears connected, but no further data arrives and nobody is told. Such a failure should close the channel and be reported to subscribers the same way a lost connection is. A failed asynchronous transmit should also not leave the channel stuck as busy.

Today, NetStreamReadDone copies the received bytes out with AddRxData, raises OnRxData, and then re-arms a read on the _netStream field. IOException and ObjectDisposedException are handled. Every other exception, including one thrown by an RxData subscriber, lands in an empty catch. The read loop dies, but the socket stays open, IsConnected stays true, and ClosedByRemoteStation is never raised. I want that general catch to do what a lost connection does. It should note _disposed first, because Close may change it, then call Close and raise OnClosedByRemoteStation with ComChannelClosedEventArgs(disposed). Re-arming on _netStream also has a problem. If Close runs in the meantime, the field can be null, or it can already point to a new connection's stream. So I re-arm on the local netStream this read came from. A closed stream then throws ObjectDisposedException, which is already ignored.

In the transmit path, the catch raises a failed Eot but never clears _isBusy. I reset it there. A test should install an RxData handler that throws, send data, and check that ClosedByRemoteStation fires and IsConnected becomes false.